On the edit screen, picking a part from the part picker only highlights it. Tapping a hole on the car or the car body does nothing, so players cannot actually build their car. Picked parts should go onto the car where they fit: tyres in the wheel holes, weapons and accessories in the other holes, a body on the body. The result should persist across restarts, including which design slot is chosen.

Right now `createCarBySavedInfo` loads the body and the parts for each hole from a `BluePrint`, and nothing on the car takes a click. The blueprints themselves exist only in memory. New players get three default designs, but any edit, and the chosen slot in `AssembleCenter.currentBluePrintNum`, is lost on restart. The assembly code will add clickable hole markers and a body click that modify `currentBluePrint` and rebuild the car. For that to survive a restart, this prefs class needs a writer and a reader for blueprints. I store each slot as a single comma-separated string: body ID first, then one ID per hole. I store the current slot as an int. That is the same style as the existing `playerItem_` strings, and it avoids a fixed hole count.

On read, a slot with no saved string is skipped, so the defaults stay for new players. Empty holes store -1, and `int.Parse` handles that fine. After reading, `currentBluePrint` has to point at the loaded object for the saved slot. `readBluePrints` must also run during startup loading, and the save-slot switch must write back the chosen slot. A test should place parts, reject misfits, restart, and confirm the built car and the selected slot come back.